The Android phone source dialog no longer compiles. Its code is split across several partial class files, and some members are now defined in more than one of them. Examples are the quick-pair connection state update, the start and reset of a Pririlia Link attempt, and the busy-state update. The compiler rejects the duplicates, so the app cannot be built. The fix is to have each member defined exactly once. The dialog must behave exactly as it does now: quick-pair teardown, telemetry on pairing start, busy and button enablement. This is a clean-up, not a feature change.

`AndroidPhoneSourceDialog` is a partial class spread over several files. This file holds a group of Pririlia Link helpers:

- `UpdateQuickPairConnectionState`: locks the route tabs while a wireless phone is connecting or streaming, tears down the QR session once, and fills the connected panel with device, security and video text.
- `StartPririliaLinkAttempt`: records route and start time, then reports "pairing_started" through `TelemetryService`.
- `ResetPririliaLinkAttempt`.
- `UpdateBusyState`: drives the progress ring and the enablement of the refresh, USB connect and link connect buttons.

Other partial files also declare some of these same members. For example, another file has a `StartPririliaLinkAttempt` body ending in the same "pairing_started", "receiver", route call. It also has its own `ResetPririliaLinkAttempt` and `DurationSince`. With duplicate signatures in one class, the compiler stops.

The root cause is overlap between partial files, not wrong logic. So the job is to pick one home per member and delete the other copy. Renaming a copy or wrapping one in a condition would leave two implementations to drift apart, and would not reflect intent.

My split is this:

- Keep `ResetPririliaLinkAttempt` here and drop the copy, together with `DurationSince`, from the other file.
- Drop `UpdateQuickPairConnectionState`, `StartPririliaLinkAttempt` and `UpdateBusyState` from this file. Their surviving definitions are in the other partial files. `StartPririliaLinkAttempt` visibly is; for the other two I still need to confirm the remaining copies exist.

In the same pass, the other files also shed duplicates such as `FormatAudioState`, `UpdateSourceVerification`, `BindSegments()` and the role selection helpers. Those are only safe to remove if another partial file still provides them, and that needs checking too.

Before deleting anything, I must compare each pair of copies line by line. If they differ, the one that survives must carry the current behaviour. Details worth checking:

- The FPS fallback from measured to configured.
- The "—" placeholders in the video text.
- The network hint that shows only when error text is present.
- The rule that the route tab already selected stays enabled while a phone is connecting.
- `LinkConnectButton` being disabled while a wireless phone is connecting.
- `UpdateWirelessPairAvailability` being skipped for a production receiver.

`DurationSince` clamps at zero and returns null when no attempt is running. Whichever definition survives must keep that.

With `StartPririliaLinkAttempt` gone from this file, `TelemetryService` is probably no longer referenced here. If so, the `SelvoNor.Diagnostics` using becomes unused and should go. I should check that nothing else in this file still needs that namespace. Each remaining file may also need its usings adjusted to match the members it now holds, for example `SelvoNor.Diagnostics` wherever `StartPririliaLinkAttempt` lives.

The real check is a clean build, with no duplicate-member or missing-member errors across all partial files of the dialog.

Beyond that, useful behavioural tests would pin down:

- The connected-panel video text for zero and non-zero width, height and FPS.
- The one-time teardown of the QR refresh: the connected flag resets on any non-streaming state, so a later stream tears down again.
- Button enablement in `UpdateBusyState` for busy, idle and phone-connecting states.

These would catch a stale copy being kept by mistake.